The print-table code for the project client statement has redundant `(object)` casts in the long positional `dataTable.Rows.Add(...)` calls. The cast on the row caption and the one on the totals-row label make these already long lines harder to read and check against the column order in CreatePrintTable. The same kind of noise appears in other parts of the codebase, which are being tidied at the same time. I want these calls simplified with no change to what is printed. Every column must get the same value in the same position, for detail rows and for the totals row.

Two calls build the print table. Each detail row goes in through one `dataTable.Rows.Add` call, and the grand totals row through another. Both pass their values positionally. Seq becomes DBNull when it is 0, null amounts go through ToDbValue, and the balance becomes DBNull when it has no value. In the detail call, `statementRow.Caption` is cast to `object`. In the totals call, `UiStrings.ItemCodeHeader()` gets the same cast. Rows.Add takes a params object array, so any argument converts to object implicitly. Those two casts change nothing and only clutter lines where the column order already needs careful reading.

Not every cast can go. The ones inside the conditional expressions must stay, such as `row.Seq > 0 ? (object)row.Seq : (object)DBNull.Value` and the same pattern on Balance and BalanceDue. Each branch has a different type (an int or decimal against DBNull), and the conditional needs a common type for its two branches. The casts are what give them one. So I only drop the standalone casts on the caption and the header label. That also matches the cleanup elsewhere: `statementRow.Set`, the `MySqlParameter` constructors, the WPF `Children.Add` calls, and a dialog call are losing casts that add nothing.

This should not change the values stored in the table. The caption is probably a string. Even if it were some other type, converting it to object for the params array boxes or references it exactly as the explicit cast did. The totals row still puts empty strings in the code and kind columns, DBNull in seq, date and cumulative, and `UiStrings.TotalField()` in the last column as the marker. The detail rows still end with `UiStrings.WU()`. One edge case to rule out is a params call with a single argument of array type, where a cast can change how the arguments bind. That cannot happen here, because both calls pass many arguments. The AddValues call that feeds the width calculation stays as it is.

Any test should check the printed output, not the source. For a statement with at least one detail row, the fifth column of every detail row should hold that row's caption. The totals row should hold the ItemCodeHeader text in the same column and TotalField in the last one. A statement with no detail rows should still produce no summary rows. A row with seq 0 and a null balance should still print blanks there, which also shows the casts kept in the conditionals still work.